In ConfigureCarouselItemsVisibility, the local variable that holds ProfileManager.mainProfile is named secondaryProfile. Anyone reading the visibility logic is led to think items are filtered against a secondary profile. The name should match what is actually used so the code isn't misread.

ConfigureCarouselItemsVisibility reads ProfileManager.mainProfile into a local called secondaryProfile. It returns early if that is null. Later it activates or deactivates the game object of each carousel item that is a MonoBehaviour based on carouselItem.ItemID.IsAvailableForProfile(secondaryProfile). The behaviour is correct, because the main profile is what drives availability, but the name says otherwise. That makes the early return and the availability check look like they concern a different player. I rename the local to mainProfile in all three places it is used: the declaration, the null check, and the SetActive call.

I'm not touching the logic. The null guard, the MonoBehaviour cast and the carousel cache rebuild that follows stay exactly as they are. The variable is method-local, so no other code depends on its name and nothing else needs updating. No test is needed beyond confirming that it compiles and that item visibility still follows the main profile.